The start example's stdin driver can only tap, type, send keys, show the tree, wait and quit. That is too little to exercise screens built on press-and-hold buttons or on centred scrolling lists. There is no way to hold a button down and let it go later, or to make a list centre a row or step to its next row the way the end of a drag does. The `show` tree also prints only labels, so a screen made of images shows nothing about which sprite each object displays. I want commands for these, with feedback on which row ended up centred, and sprite names in `show`, so scripted runs can drive and check these screens.

Right now the command switch handles `tap`, `type`, `key`, `show`, `wait` and `quit`. `tap` resolves a name or path with `FindOrSay` and calls `UICamera.Tap`, which is a press and a release in one step. Anything that reacts to a held press, or needs something else to happen between press and release, can't be driven from input. `show` walks active objects and appends a `UILabel`'s text only. So sprite-only objects such as icons, state indicators and list thumbnails print as bare names.

I'll add `press` and `release` as separate commands on top of `UICamera.Press` and `UICamera.Release`. `press` uses `FindOrSay`, so a mistyped name gets reported. `release` goes straight through `Host.Find` and passes whatever it gets, possibly null, to `UICamera.Release`. That lets a release finish a pending press even when the object can't be found by name. Whether `Release` handles a null argument cleanly still needs a look.

For centred lists I'll add `center`, with two meanings depending on the target. If the object itself carries a `UICenterOnChildNext`, I copy what the end of a drag does: set the one-shot `isCenterNext` request, set `dir` to 1 and call `Recenter`. I want it to go through the same path as a real drag rather than picking a child and calling `CenterOn`. That way the list's own stepping logic, wrap-around, and whatever clears `isCenterNext` all get exercised. If the target is a row whose parent carries the component, I call `CenterOn` on that row's transform. If neither object has the component, I print a message saying so. Otherwise I print `getCenterIndex()` and the list's name, so a script can confirm where it landed. I read components with `GetComponents` and take the first, as `Show` already does for labels. A row whose list sits further up than its direct parent is not covered, and that is acceptable for now.

`show` gets a second lookup for `UISprite`, and appends `[spriteName]` only when the name is non-empty. That keeps empty sprites from cluttering the tree. An object with both a label and a sprite prints both, label first. The help text in the default case and the header comment both need the new commands. Other files probably change too, for example the `UICamera` press/release entry points or `UICenterOnChildNext` members if they aren't public yet, so I'll check those.

A test should cover several cases. A `press` followed by a `release` on a hold-sensitive button should produce its hold behaviour, and a `tap` should not. `center` on a list should advance the printed index by one. `center` on a row should report that row's index. `center` on an unrelated object should print the "no UICenterOnChildNext" message. `show` should list sprite names in brackets and leave them out when the sprite name is empty.